The English fallback branch in the updater's startup code names its resource dictionary `dict2`, which suggests a second dictionary where there is only one. The name should read plainly so the fallback language loading is easier to follow. Behaviour must stay exactly the same.

In the else branch the code declares a `System.Windows.ResourceDictionary` named `dict2` and sets it to null. It tries to load `/Language;component/en-US.xaml` through `Application.LoadComponent` and swallows any exception. If the result is not null, it clears `Application.Current.Resources.MergedDictionaries` and adds the loaded dictionary, then `app.Run(ui)` runs. The "2" suffix carries no meaning inside this block, so I am renaming the variable to `dict` and leaving the logic alone. I am not touching the empty catch or the clear-then-add order, because this is meant to be a rename only.

The one risk is scope. C# rejects a local that reuses a name from an enclosing scope, though sibling blocks may share one. I need to check that no enclosing block in this method already declares `dict`. A sibling if branch using the same name is fine. A test only needs to confirm unchanged behaviour. When en-US loads, the merged dictionaries are replaced by it. When loading fails, they stay as they were.